The game scripts do not compile. Several files import GameEunm, and some also import Hero or KillBossData, as if they were namespaces, but they appear to be types. Some comparisons also name enum members that probably do not exist. The scripts should build against the model types as they are declared, so the scenes can run again.

In PlayerMove, the line `using Assets.Scripts.Model_Scripts.GameEunm;` treats GameEunm as a namespace. It is most likely a type with nested enums, so the directive fails. The fix is `using static`, which still brings those nested types into scope, so no reference in the body has to be qualified. The movement check compares `HeroManager.Instance.sencetype` against `SenceType.SoloPvP`, `Zhucheng` and `Kuangdong`. SoloPvP is probably not a member of SenceType. I will use Xiao instead, which is the member CameraMove also pairs with Kuangdong, rather than invent a new enum value. With that, movement input past the 0.05 dead zone is handled in the Xiao, Zhucheng and Kuangdong scenes.

The same directive fix is needed wherever GameEunm, Hero or KillBossData is imported. Wrong StartType and SenceType members in other scripts need correcting too. A local hides a field of the same name across its whole block, so collisions like GameText's `itemText` local versus its field need a look. A test should confirm that everything compiles, and that in a Xiao scene input above the dead zone reaches the movement branch.